When an attached family instance is recreated, its rotation is computed from the hand orientation of the element's parent (SuperComponent). That is wrong, and it fails when the instance has no super component. The rotation should instead add the hosting instance's own hand angle to the stored relative angle, so placement matches what the constructor reads back.

In the recreate path, the new instance is rotated about a vertical axis through location + xyz. The angle is instanceCreator.GlobalAngle plus the angle from BasisX to the hand orientation of fi.SuperComponent, cast to FamilyInstance. When fi is a top-level instance, SuperComponent is probably null. Then the `as` cast yields null and reading HandOrientation throws. Even when a super component exists, the angle comes from the wrong frame. The comment says the constructor reverses this sum when reading the angle back, and it most likely measures against fi itself. Rotating against the parent's frame would not round-trip.

The fix uses fi.HandOrientation directly and updates the comment to say "host". That is simpler and more correct than guarding for a null SuperComponent and falling back. I still need to confirm that the constructor really uses fi's hand orientation. A test should recreate an attached instance on a host rotated off the X axis with no super component. It should check that there is no exception and that the recovered GlobalAngle equals the stored value.